When saving settings from this form, a non-numeric or out-of-range value typed into one of the iteration boxes (minor, created, major, number) or the ERODMin multiplier box crashes with an unhandled exception. The threshold and score boxes already show a message and stop the save on the same kind of input. All numeric fields on the form should behave the same way: show the parse error and stop the save, leaving the form open. Another settings form with the same layout has the same problem and should be fixed in the same way.

The save handler builds a `Settings` inside a try block that catches `FormatException` and `OverflowException`, shows `ex.Message` in a `MessageBox`, and returns. Only the constructor call is inside that block. It covers the `Convert.ToByte` threshold and score boxes and the `Convert.ToInt32` segment offset box. After the catch, the handler assigns `iteration_minor`, `iteration_created`, `iteration_major`, `iteration_number` and `AltERODMinMult` with more `Convert.ToInt32` calls, and those run with no handler. Bad text in any of those boxes raises an exception that nothing in this method catches, while the same mistake in a threshold box gives a clean message.

The fix is to move those assignments into the existing try block, right after the constructor. The five `Option` checkbox assignments sit in the same run of statements and cannot throw. I'll move them too so the whole set of post-construction overrides stays together and reads as one step. The other obvious approach is a second try/catch or `int.TryParse` checks around each field. That would repeat the message-and-return logic and could drift from the existing handler, so reusing the one catch is simpler and gives identical behaviour. The combo box handling for `CompareBuildings` stays after the catch. It does no parsing, and its comment about keeping the constructor's Exact value still holds.

One edge case needs a look. If `settings` is a field and not a local, a failure in an iteration box now happens after `settings` has been reassigned. The early return would then leave a half-filled object in place. Before, the same input caused an unhandled exception at that same point, so it is probably no worse, but I should check how `settings` is used after a failed save. The other form with matching code needs the same move, with its explanatory comment kept next to the `Limit` assignments.

A test should enter non-numeric text, and separately a value too large for `Int32`, in each iteration box and in the multiplier box. It should assert that the error message appears, that no exception escapes, and that the handler returns before the combo box code runs. Valid input should still produce a `Settings` whose overridden fields match the controls.